Screenshots can't be taken from the command interface that drives the game in tests and scripts. The screenshot utility isn't part of the booted game either; tests have to attach and configure it by hand. A plain "screenshot" command should work on the real game setup.

Right now the screenshot test boots into Menu and then adds a flatHeroes.ScreenshotUtils to a fresh GameObject itself. It forces superSize to 2 and calls TakeScreenShotPaused directly. So it checks a component that the normal scene setup never creates, with a setting that isn't the default. That is why it expects a width of 3840. I want the utility created alongside PauseManager and the other managers in Scenes. I also want Commands to accept a bare "screenshot" that calls TakeScreenShotPaused on it. Scripts and tests then use the same path a real run would.

The command branch should match only when there is exactly one word and a ScreenshotUtils actually exists. If no ScreenshotUtils exists, evaluation moves on to the later branches instead of hitting a null reference. The test should drive everything through GameRun.Do. It should still check that no PNG exists before the wait and exactly one exists after "wait 2", and that Time.timeScale stays 0. The expected width changes to 15360, probably what the component's default superSize produces.